On the on-screen keyboard, the key next to the left function key in the third row does not type a "Z". It is labelled and handled as a function key, so pressing it triggers function handling instead of entering the letter. It should behave like the other letter keys in that row (X, C, V…) and insert "Z", so users can type words containing Z.

In the row 3 definition, the first button is a Function key with char code 15, 156 wide. The second button is also built as ucKeyType.Function, with (char)90. 90 is the code for 'Z', so the intent was clearly the letter. Declaring it as a Function key means whatever handles key types probably routes it through function-key logic rather than emitting the character, and it may display differently. The neighbouring keys X, C and V are all ucKeyType.SignleChar with a char literal. The fix is to make Z match them: SignleChar with 'Z', keeping the same rectangle (H_MARGIN[2]+156, y 166, BTN_WIDTH[2] wide, 75 high) so the layout does not shift. I write the char as 'Z' and not (char)90 for readability and consistency with the rest of the row.

The comment above the row says the first two keys are Function keys, which becomes wrong. I update it to say only the first key is. The function-key handler probably has no case for code 90, but that still needs a look. A test should check that row 3's second button has type SignleChar and char 'Z', and that pressing it produces "Z".